The small breakpoint dialogs for address, function, condition and hit count each build the same layout by hand. That is one labelled field, then OK and Cancel at fixed positions, with the accept and cancel buttons set. The address form also borrows the function form's replace-breakpoint helper and repeats its error reporting and close logic. Changing the look or the commit behaviour means editing every dialog and keeping them in step. These dialogs should share one layout and one commit path, and what users see should stay the same.

Today CyBreakpointAddressForm's constructor sets its title, a fixed dialog border and a 300×80 client size. It adds an "Address:" label, places m_txtAddress, creates OK and Cancel, and wires AcceptButton and CancelButton. The function form does the same with only the title, label and field changed, and the condition and hit-count forms also differ in giving OK a DialogResult of OK instead of hooking Click. Ok_Click in the address form builds the breakpoint, either new or copied from m_bpt with Hardware, Temporary, HitCount, Condition and Enabled. It then calls CyBreakpointFunctionForm.ReplaceBreakpoint, reports a failure through dbg.BreakpointCreationError and otherwise closes with OK. That reach into the function form is odd, because the helper belongs to neither form.

I plan a small internal static helper class with three methods. LayOutField builds the shared layout and returns the OK button. ReplaceBreakpoint moves in as it is. Commit runs the replace, reports an error or sets DialogResult OK and closes. Returning the OK button matters because the forms differ only there. The address and function forms hook Click to their own validation. The condition and hit-count forms just give OK a DialogResult of OK. A base form class could do this too, but these forms already derive from CyDialog, and a helper fits every dialog without changing its parent.

The edge cases stay as they are. A failed add for an edit still re-adds the old breakpoint. A refused breakpoint leaves the dialog open, so the user can fix the input. For the address form, all that changes is the removed System.Drawing using, the one-line constructor and the Commit call. A test should pin down three things. Editing with a backend that rejects the add puts the old breakpoint back and keeps the form open. A success closes with DialogResult.OK. Enter and Escape still act as OK and Cancel.